The test scene builder builds its own save panel, and it is a near line-by-line copy of the one the main menu scene builds for the resume panel. It has the same selected-slot animation, atlas, feedback popup and SavePanel wiring, plus its own reflection helper for calling SlotChosen. The two copies can drift apart, so a test could exercise a panel that differs from the real one. The scene should have a single way to assemble a save panel that both places use. Each place should still choose its own slot names, position and slot button look.

Today this builder makes "Save Panel" at (300, 0, 0) by hand. It adds the UIPanel with mAlpha 0, the hidden "Selected Slot" with its atlas and looping MyAnimation, and a button per name in MainMenuScene.SaveSlots placed at 150 - 70 * i. Each slot gets an onClick that reaches SavePanel.SlotChosen through the local CallPrivate reflection helper. Then it adds the "Save Feedback" popup and the SavePanel component, and finally the "Save Button". The main menu scene does the same assembly for its resume panel. The only differences there are the names (SaveSlots plus "autosave"), the position, and how each slot button is made and labelled. The duplication is the problem, and so is a second reflection helper next to the scene's own Call.

I am moving the shared body into a public static MainMenuScene.BuildSavePanel. It takes the parent, the position, the names and a callback that turns a name, its row index and the panel object into a UIButton. It returns the SavePanel component. The helper still owns the selected animation, the SlotChosen wiring on every slot, the feedback object and the component fields, so both callers wire identically. I considered passing only a flag or a prefix for the slot style. But the two callers build buttons differently: one uses Button with a row index and adds a TextMeshPro "Label", the other uses the generic Button<UIButton> with a fixed text and then sets normalSprite. A callback keeps each caller's look local and keeps the helper simple.

In this file the callback builds the slot exactly as before, with the same position formula, text and normalSprite, and returns it. The "Save Button" is then hung on panel.gameObject, because the helper returns the component rather than the GameObject. The method still returns the GameObject, so its callers don't change. CallPrivate has no remaining caller here and goes away. Whether anything else used it still needs a quick look. One difference to keep in mind is that SlotChosen is now invoked through the main scene's Call rather than CallPrivate. I should check that Call finds non-public instance methods the same way.

A test should pin down the panel structure in both scenes. That means "Selected Slot" is inactive, there is one slot per name in order, each slot's click reaches SlotChosen with that slot, the feedback is hidden, and the SavePanel fields point at these objects. In this scene it should also check the "Save Button" sits under the panel, and that slot names and positions are unchanged.